The prepared-actions list on the page is refreshed by a periodic timer, and the refresh updates the bound list from a background thread. Between clearing and refilling, the list can also sit empty while the query runs. The list should refresh safely and without flicker or crashes.

Today a System.Threading.Timer calls AsyncNastalCas directly. That callback runs on a pool thread, but ListOfActions is the bound ObservableCollection that the UI owns. Changing it off the main thread can throw or corrupt the view. The method also clears the list before awaiting SQL_Interface.ListOfPreparedActions, so the page shows an empty list for the whole query. If a slow query overlaps the next tick, two runs interleave their Clear and Add calls.

I keep the timer and the configured period. I wrap the callback so each tick goes through Device.BeginInvokeOnMainThread. I move the Clear to after the await, so the list is emptied only when the new data is ready. I prefer this to a Dispatcher-aware collection because it is the smallest fix. Overlap from a slow query is probably narrower now but not ruled out. The filter view model uses the same timer pattern and needs the same fix. A test should show that ListOfActions changes only on the main thread and is never empty while a query is pending.